The floor object type enumeration has several names for the same kind of object: a free-form shape appears as Shape, IrregularShape, Area or ChamberArea, a removed wall as MissingWall or RemoveWall, and stairs and partition walls each have two spellings. Different parts of the planner test different names, so a branch can quietly miss objects it was written for when saving, loading, removing, selecting, copying or drawing them. Each kind of object should have one type name that matches its class, and that name should be used everywhere.

In this persistence class, every operation switches on FloorObjectType. These include creating the data row for a new object, setting ParentId for child objects, saving per-type properties, rebuilding objects from a stored row, returning a row by id, collecting top-level objects and creating child objects of a parent. The shape branches test FloorObjectType.Shape, and the removed-wall branches test FloorObjectType.MissingWall. Elsewhere the same objects are cast to IrregularShape and RemoveWall, and other classes switch on IrregularShape, Area, ChamberArea, Stair or Partition for what is probably the same thing.

The cause is that the enum has picked up parallel names. At least some of them must be distinct values: one switch elsewhere lists both IrregularShape and Area as case labels, and if they were aliases of one value that would not compile. So an object whose ObjectType reports one name falls through any switch written against the other. Depending on which name a given class returns, shapes or removed walls could be skipped when saving, get no row, or be missed by drawing and selection. That is hard to notice because each branch looks correct on its own.

I will settle on the names that match the classes: IrregularShape, RemoveWall, Stairway and PartitionWall. Here that means replacing Shape with IrregularShape and MissingWall with RemoveWall in every switch, and the other classes get the matching edits. One option the code suggests is to keep the old members as enum aliases pointing at the new values. I am not doing that, because any switch that lists both names would then stop compiling, and the duplicates are what caused this confusion. I will leave the row and helper names alone: ShapeRow, MissingWallRow, CreateMissingWall and SaveMissingWallProperties keep their names. They are internal, and renaming them here would only widen the change.

The risky edge case is stored data. The rebuild path reads floorObjectRow.Type as a string and passes it to Enum.Parse with ignoreCase set to true. Rows written before this change probably hold "Shape" or "MissingWall". Once those members are gone, Enum.Parse would throw on such a row instead of loading the object. I still need to look at how the Type column gets written and whether existing databases hold the old strings. If they do, they need a migration, or a small mapping of legacy names before parsing. Also, the RemoveWall branch in that rebuild switch does nothing, just as MissingWall did before. Removed walls are built through the child-object path, so only the label changes there.

Beyond this file, every remaining reference to the retired members has to go. That includes the enum itself, the class that adds doors and removed walls to its lists and removes them, the drawing code for widths and text, the chamber selection code, and the ObjectType overrides on classes such as the partition wall and the one that reported Offset and now reports SquareBracket. The compiler will catch any use left behind once the members are deleted, which is a good argument for deleting them rather than leaving them in place.

Tests should pin down a save-and-load round trip for an irregular shape, a drying chamber and a removed wall. Each must get the right row class, keep its per-type properties, and come back with the same ObjectType. They should also check that a removed wall, as a child object, gets its ParentId from the parent area. Finally, one test should load a row whose stored type uses an old name and confirm whatever behaviour we settle on for legacy data, so that it cannot regress silently.